In the test helper that drives pages over HTTP, the code that loads a form and collects its hidden fields is written out twice: once for plain form posts and once for multipart posts with file uploads. Both copies scrape the page with the same regular expression, decode the values and lay the caller's "name=value" overrides on top. If one copy is fixed and the other is not, the two kinds of post drift apart. The logic should live in one place, and the public post methods should behave exactly as they do today.

Right now `Post` calls `Get(url)`, runs a regex over the body that matches `<input type="hidden" name="..." id="..." value="...">`, HTML-decodes each value into a dictionary, then splits each caller field at its first `=` and writes it over the dictionary before posting it as `FormUrlEncodedContent`. `PostFiles` repeats that scraping and override step line for line, naming its dictionary `values` instead of `data`. After that it wraps each entry in a `StringContent`, adds the fixed four-byte PNG-signature payload for each file tuple, and posts a `MultipartFormDataContent`.

I'll move the shared part into a private helper. It takes the url and the field overrides and returns the merged dictionary, which includes the `Get` call. Then `Post` becomes a one-line expression body that wraps the result in form-url-encoded content, and `PostFiles` loops over the same result to build its multipart parts. I considered having the helper take an already loaded page body, but both callers load the page right before they post, so the fetch belongs inside the helper. That keeps each caller down to how it encodes the body. The existing summary on `Post` still fits, and the helper gets its own short summary.

Behaviour should not change at all. Each post still fetches the page once first, overrides still win over hidden values, and duplicate hidden names still make `ToDictionary` throw, just as they did in both copies before. An override with no `=` still fails with `IndexOf` returning -1, exactly as before, and I'm not fixing that here. No callers need to change, since the public signatures stay the same. Tests that already use `Post` and `PostFiles` cover this. They should still pass unchanged, showing hidden fields such as viewstate are carried and overrides are applied in both encodings.